The camera-height code in CameraMove uses a misspelled local, `persent`, for the spread-as-percentage value. This is part of a wider cleanup of misspelled and vague names across the scripts. The camera should behave exactly as before, but the name should read correctly so the calculation is easier to follow.

In CameraMove, the update step computes `dist1 * 100f / (max-min)` into a local called `persent`. The comment gives the example that a spread of 7 with min 6 and max 20 is 50%. That value then sets `ypos` as `maxDownPos` plus that share of `maxUpPos`, and the camera lerps its y toward it. The math is fine. Only the spelling is wrong, and it makes a reader stop and check whether `persent` means something special. Renaming it to `percent` fixes that.

The variable is a local, so only its declaration and its one use in the `ypos` line change. No serialized fields, inspector values or other scripts depend on it. I am deliberately leaving the formula alone, including the case where `max` equals `min`, so this stays a pure rename. There is nothing new for a test to cover. The check is that the script compiles and the camera's y follows the same path it did before.